When a maximized window is dragged by its custom title bar to restore it, the restored window does not land under the cursor on any monitor other than the leftmost one at origin. It snaps toward the primary monitor or gets clamped to the wrong range, especially with monitors placed left of the primary or with display scaling. The drag-to-restore should keep the restored window centered under the cursor on whichever monitor the cursor is on, and keep it inside the full virtual desktop.

Right now the mouse-move handler on the title bar control takes e.GetPosition(this), which is relative to the control and not to the screen. It subtracts half of RestoreBounds.Width to get the new Left, clamps that to 0 on the left, and clamps to VirtualScreenWidth on the right. A control-relative X is only close to a screen coordinate when the maximized window sits at the primary monitor's origin. On a second monitor the restored window jumps back toward the primary screen. Clamping at 0 also fails when a monitor lies to the left of the primary and the virtual screen starts at a negative coordinate.

To fix it, I convert the cursor to screen coordinates with PointToScreen. PointToScreen returns device pixels, while Window.Left is in device-independent units, so I also pass the point through the composition target's TransformFromDevice. Without that step, a scaled display offsets the window again. The bounds both become relative to SystemParameters.VirtualScreenLeft: the lower bound is VirtualScreenLeft and the upper bound is VirtualScreenLeft plus VirtualScreenWidth. I keep clamping to the whole virtual screen rather than to the current monitor's work area. This keeps the existing behaviour, and per-monitor bounds would need Win32 calls. The comment explaining the clamp needs updating to match.

PresentationSource.FromVisual could return null if the control isn't connected to a presentation source. While the window is maximized and receiving mouse input it should be connected. Mixed DPI across monitors may still be imperfect, because a single transform is used. The Top handling and the state change further down probably need a look too. A test should check Left on a second monitor, with a negative virtual-screen origin, and with scaling above 100%.